In the ledger loader, the local that receives the second number column is called `returned`, but it is stored as the entry's salvaged count. The misleading name makes the parsing loop harder to read and to check against `LedgerEntry`. It should be named for what it holds, with no change in behaviour.

The loop splits each line after the header on tabs. It requires exactly four fields and a non-empty id. It parses the second and third fields as invariant-culture integers, and for a bad line it throws a FormatException that carries the one-based line number. It then stores a LedgerEntry under the id, and a repeated id keeps the last row. The third field is parsed into a variable named `returned`, yet it is assigned to `Salvaged`. Nothing in the loop treats it as a return. The name is just inconsistent, and a reader could think two different quantities are in play. Renaming it to `salvaged` matches the property.

This is a pure rename in the same spirit as the `busy` → `outcome` and `o/pid/onm` cleanup in Buyer. Parsing, validation, error text and last-row-wins all stay exactly as they are. No test change is needed. An existing round-trip test of the ledger, if there is one, should still pass. Before I finish, I'll check that no other place in this file still calls this column "returned".